Backup version files that are both compressed and encrypted are named with ".hcr.gz", which implies the file is gzip data around an encrypted payload. In fact the payload is compressed first and then encrypted, so the outermost layer is the encryption. The name should read ".gz.hcr" so the suffix order matches how the file is actually layered. Separately, parsing a version file name that is shorter than the expected prefix should be rejected as not matching, rather than failing on an out-of-range index.

The extension builder appends the original extension, then any additional extension. After that it appends FILETYPE_ENCRYPTED_EXTENSION when the storage format is encrypted, and FILETYPE_COMPRESSED_EXTENSION when it is compressed. That order yields "hcr.gz", and the comment claims the parsing code relies on .gz being outermost. The intent is for the suffixes to mirror the real layering, so that a compressed and encrypted file ends in ".gz.hcr". The fix is to swap the two blocks so compression is appended before encryption. I also need to update both comments, the ordering note and the example in the file-name format comment. I'll keep the separator logic the same: a dot only when the builder is already non-empty.

The reordering means whatever parses extensions has to treat .hcr as outermost. Before finishing, I need to check that parsing code and any code that strips suffixes to recover the storage format, because the old comment says it depends on .gz being last. Existing backups written with ".hcr.gz" would probably no longer be recognised, and that also needs a look.

In the name parser, the code indexes file[FILEVERSION_NAME_START_LENGTH - 1] without checking the length. A short name, such as a stray file in the backup folder, would throw instead of being skipped. I'll add a length guard before the index. A name shorter than FILEVERSION_NAME_START_LENGTH then takes the existing path: it sets streamName to null and returns null. Tests should pin the extension string for each combination of compressed and encrypted, with and without an original extension. They should also check that a name shorter than the prefix parses to null with a null streamName.